The StorageResourceManager client binding has no way to ask Storage DRS for datastore placement recommendations. Client code needs to call RecommendDatastores with a StoragePlacementSpec and get back a StoragePlacementResult. It should work both as a blocking call and as an asynchronous call with a return handler, like the other methods on this binding.

The StorageResourceManager binding already follows a fixed pattern for each server method. RefreshRecommendation(pod), for example, has an async overload marked with QuabeVia.AsyncAttribute. That overload packs its arguments into an object array and calls InvokeMethod with a MethodInvocationReturnHandler and the method's entry under VmomiSupport.MetaTypes. There is no RecommendDatastores member at all, so client code that wants placement recommendations cannot compile against this binding. I add it the same way: a synchronous version that casts InvokeMethod's result to Vmomi.StorageDrs.StoragePlacementResult, and an async overload that returns the MethodInvocation. Hand-written RPC plumbing would not match how every other method here dispatches.

The same gap exists elsewhere. CompatibilityChecker and ProvisioningChecker get their check methods in the same style, and VApp.VmConfigInfo gets OvfSection. Both overloads rely on a RecommendDatastores entry in the metatype class and on the StorageDrs spec and result types. I still need to confirm those exist or add them. A test should confirm that the single storageSpec argument reaches InvokeMethod unchanged, that the sync path returns the typed result, and that the async path passes the handler through.